In the shop info scripts (GuitaxeInfo, HPInfo and ShieldInfo), the horizontal shift of each hover box is stored in a field called `b`, which says nothing about its purpose. Readers have to work out from the comparisons that it offsets the x bounds. Rename it so the code explains itself, with no change to behaviour.

In GuitaxeInfo, DetectMousePos tests Input.mousePosition against a box whose x bounds are 260 + b and 370 + b and whose y bounds are 280 and 400. With b at 175 that gives x 435 to 545. HPInfo and ShieldInfo use the same pattern, with 100 + b and 220 + b. The field is a plain private int, only ever added to x bounds, so calling it xOffset describes exactly what it does. I'm keeping it a field at 175 rather than folding it into the literals. Folding it in would change several numbers in three files and hide the fact that the boxes share one horizontal shift.

The rename is purely textual. Every use of `b` in each DetectMousePos becomes xOffset. The comment in GuitaxeInfo that names the value gets updated to match. HPInfo and ShieldInfo get the same rename, so all three stay consistent. The non-short-circuit `&` operators and the unscaled pixel bounds stay as they are. Since behaviour doesn't change, the useful check is that the hover text still appears over the same pixel ranges as before.